Saving a screenshot leaks the captured texture. Each capture for a record's preview image, or for the save-image signal, leaves a full-screen Texture2D in memory that is never freed. Repeated saves should not keep growing memory. Signal saves should also capture the finished frame.

Today SaveImageAndRecord calls ScreenCapture.CaptureScreenshotAsTexture(), encodes the result to PNG inline and writes it to the persistent path. It never keeps a reference to the Texture2D. Unity does not garbage-collect textures like plain managed objects, so each call leaves a screen-sized texture alive until something unloads unused assets. I'll hold the capture in a local, write the bytes, then Destroy it. I could call Resources.UnloadUnusedAssets now and then instead, but that is a broad and costly sweep, while destroying the one texture right away is exact.

SaveImageCommand has the same inline pattern and gets the same cleanup. It should also wait for WaitForEndOfFrame, run from a coroutine on the injected GamePluginManager, with Retain and Release around it. Capturing mid-frame can read an incomplete frame. The test should pin down that the file does not exist right after Dispatch, and that it exists after one frame passes.